The test scene builder creates placeholder audio clips and an animator controller with invented names ("GameMusic", "ZombieWalk", "Shot") that nothing is meant to rely on. The scene should use plain, unnamed placeholder assets so tests check how the game behaves, not labels the harness made up.

Right now the scene setup assigns `game.BackgroundSound`, `game.ListEnemyController` and `rifle.soundFireEffect` objects built with an initializer that sets `name`. Those names come from the harness, not the game, so any code or assertion that happens to key off them would pass here for the wrong reason. It also ties the setup to `name` being assignable on these asset types, which I probably shouldn't count on as the engine layer changes. I still need to check that no game code or test matches on these names before I drop them. Building the assets with a bare `new AudioClip()` and `new RuntimeAnimatorController()` keeps the same fields filled and the same single-element controller array, and it is simpler than adding a naming helper.

The test file is changing in the same pass. It now checks that `GameMaster.staticScript` stays the same instance after reloading scene 0. It shifts the grenade waits to 0.9s and then 4.5s. It reworks the star test, where Hp 40 gives two stars and stores 2. These tests should still pass without the asset names, which shows the names were never part of the behaviour.